In the ice-themed level, the collapsing ice floor at x = 17 is registered under the platform subtype FlatIce. The level is meant to use a floor that counts as a trap trigger, so it can fire the linked "Ice block" crashing trap with id "1". The spawnable prefab and the level's "Ice floor" spawn point should both use the trigger platform subtype, so that the floor resolves to the right prefab and behaves as the trap's trigger. At the moment it is treated as ordinary flat ice.

The floor prefab is built with a StaticTrigger whose contactLayers is the player layer and whose view is floorTop. It is registered through parts.Spawnable with CustomItemType.Platform and the subtype CustomItemType.FlatIce. In the level, the "Ice floor" spawn point is a TriggerPlatformSpawnPoint with platformType FlatIce and id "1". It sits next to a TriggeredTrapSpawnPoint "Ice block" with subType CrashingTrap and the same id "1". The floor is clearly meant as the trigger for that trap, but it is tagged as a plain surface type. It is probably grouped with ordinary ice platforms, or it fails to match whatever expects a trigger platform.

The fix is to change the subtype to CustomItemType.TrapTrigger in both places. The prefab registration and the spawn point's platformType have to agree. My guess is that the spawner looks up the prefab by the type and subtype pair, so changing only one of them would break the lookup. I leave the id "1" pairing, the positions and the collider setup as they are. Adding a new enum member is not needed, because TrapTrigger already exists in CustomItemType.

Two things still need a look. First, I need to find any other code that refers to FlatIce and check whether it still depends on this floor. Second, I need to confirm that TrapTrigger is a valid subtype under Platform wherever that pair is validated. A test should load the level, check that the spawn point at x = 17 gets the floor prefab, and check that a player touching it triggers the "Ice block" crashing trap with id "1".